A map button that the scene hides on purpose still shows up on the mirror map. Once its reflection is unlocked, the mirror interface treats it like any other destination and makes it available, even though the button's GameObject is disabled. The tunnel map has the same problem with its buttons. Hidden buttons should stay out of the map whether or not their reflection or tunnel is unlocked, so designers can take a destination off the map just by disabling its button.

When the mirror interface opens, InterfazEspejosScript walks `botones.GetComponentsInChildren<BotonEspejo>(true)`. The comment there says inactive buttons are included because the buttons are still hidden until the fade-in ends. With includeInactive set, a button whose GameObject was switched off on purpose goes through the same checks: the lake rule, or an unlocked reflection that is not the current scenery. It then comes out active. InterfazTunelesScript does the same with `BotonTunel`, and `EscenariosScript.Init` also collects `ConfiguracionEscenario` with includeInactive.

I'll drop the `true` argument in all three places, so only components on active GameObjects are considered, and remove the comments that justified it. This relies on the fade-in hiding the buttons some other way than deactivating their GameObjects. Otherwise every button would vanish from the map, so I still need to check that. The Init change has a similar risk. A test in TimeRulesTests pins that Init registers a scenery while `escenarios` is inactive, mirroring how GameInit.Awake deactivates it right before Init. With inactive children skipped, that test no longer holds, so it goes, along with the class summary's mention of the scenery registry. Before that, I need to confirm that Init's caller now runs it while `escenarios` is active, or the dictionary would come out empty.

In TravelTests I'll add a third `BotonEspejo` named ESCENARIO_PALACIO and deactivate its GameObject. I'll unlock its reflection by putting REFLEJO_ESCENARIO_PALACIO in `Settings.sceneryObjects`. After opening the mirror from the plain, the test should still find the lake button active and the lighthouse one inactive, and it should also find the hidden button inactive even though its reflection is unlocked.